The SMS tests seed the mstSmsAPI gateway URL with a fixed local address and port. Whenever the site under test runs at a different address, the app posts to the wrong place and the SMS tests fail. The gateway URL should follow wherever the test site is actually running.

Right now the Part046 helper inserts an mstSmsAPI row whose URL is a literal local address with a hardcoded port, followed by /sms-gateway.axd with the [mob] and [msg] placeholders. The app probably substitutes those placeholders and calls that URL to send a message. So if the test site is hosted anywhere else, the call misses the fake gateway and whatever the tests then check goes wrong. Site.Url already tells the tests where the site is, so I build the URL by joining Site.Url and the gateway path in the SQL string. I keep the rest of the row as it is: USERNAME, MobCount 10, Active and WhatsappType 'N'.

The same hardcoded address appears in the OTP, test-SMS, forgot-password, SMS API and online-admission/grievance tests, and those rows need the same change. That includes BalanceURL and the success_url column in tblNoticeBoard. One edge case: Site.Url probably has no trailing slash, or the joined URL gets a double slash, so I should check that. The existing tests will tell me it worked if they pass against a site running on a non-default port.